The REST controllers describe HTTP status codes as bare integers, for example 200 in ProducesResponseType attributes and 200 or 500 in StatusCode calls. The connection controller (connect, disconnect, current connector, connector devices and connection state) does this on every endpoint. Readers have to work out what each number means, and mistyped codes are easy to miss. All controllers should use the framework's named status-code constants in a consistent way. The API contract, the Swagger output and the runtime behaviour must stay exactly as they are.

Today every action in the connection controller has a ProducesResponseType attribute with a literal 200 next to the response type. That covers Connect, DisConnect, ActiveConnector, GetDevices and CurrentConnectionState. Other controllers do the same thing. Some also pass literals straight to StatusCode: 200 when creating an individual address and 500 in the telegram error paths, while the knx-datetime update declares 400 in a ProducesResponseType attribute. Nothing is broken. The problem is readability and consistency. A bare number hides its meaning, and it invites typos that no compiler catches.

The framework already has the StatusCodes class with named int constants such as Status200OK, Status400BadRequest and Status500InternalServerError. They compile to the same values, so the generated OpenAPI metadata and the actual responses do not change. I'll use these constants rather than the HttpStatusCode enum. The enum would need a cast on every line, and StatusCodes matches what ProducesResponseType and StatusCode(int) already take. I'm keeping the scope to a plain substitution. I won't touch routing, the odd HttpGetAttribute spelling, the misspelled Disonnect service call, or how null or unchecked inputs are handled. Those are separate concerns.

Each file needs the namespace where StatusCodes lives, which is probably Microsoft.AspNetCore.Http. That may come from an existing import or a global using, and I still need to check that per file. The same replacement goes into the other controllers, including the 400 and 500 cases, so the codebase ends up uniform. Tests need little new work. The existing controller tests and a comparison of the Swagger document before and after should show identical status codes. That pins down that behaviour is unchanged.